The site import code no longer builds. Callers of the piece-trimming helper either leave out the inside/outside choice or pass it under a name that does not exist. Calls that omit the choice should compile and keep the parts outside the cutters.

TrimPiecesByCurves takes the pieces, the cutter curves and a required keepInsidePiece flag. Its comment says the flag keeps only the parts inside a cutter, and otherwise the parts outside survive. Call sites that pass only pieces and cutters probably fail to compile. The self-trim caller also passes donateNameFrom, which is not a parameter, although it plainly means to keep the inside lobe. I plan to give keepInsidePiece a default of false, which matches the "otherwise" case in the comment. I prefer this to adding an overload or editing every two-argument call, because it keeps one signature and leaves behaviour unchanged wherever the flag is passed explicitly.

Other things need fixing in the same pass. The self-trim call should become keepInsidePiece: true. ViewportInfo should be fully qualified. OsnapModes should refer to Rhino.ApplicationSettings. A test should check that a two-argument call keeps only the parts outside the cutters and that passing true keeps only the inside parts. It should also cover a null pieces list, which still needs to return an empty list.